In EightDirectionMovement, the cached reference to the camera's FollowTarget component is held in a field called `ft`. Other readers can't tell what it is without tracing where it is set. Give it a descriptive name so the camRotation check reads clearly, with no change in behavior.

The class keeps a private field `ft` of type FollowTarget. Start assigns it when `cam` has a FollowTarget component. Later the rotation logic checks whether it is non-null and has `camRotation` set. If so, horizontal input turns the body by `input.x*1.5f` degrees. Otherwise it faces the input angle. The two-letter name hides what the reference is, especially in that conditional. I'm renaming it to `followTarget`, which matches the type and the existing `cam` naming style. I'm leaving the logic alone, including the double GetComponent call in Start, so the change stays a pure rename.

The field is private with no access modifier and is not serialized, so Unity inspector data shouldn't be affected. Within this class, the declaration, the assignment in Start, and the camRotation condition are the uses that need renaming. I'll still check the rest of the file for any other mention of `ft`. There's nothing new to test. The movement and rotation behavior should simply be the same as before.